Several enemy and boss movement problems need fixing and pinning down with tests. An enemy whose route ends on a point that is not a grid cell never reaches that last waypoint. Healing on a Normal battle cuts an enemy's HP down to the base role HP, even though it spawned with double. On a map laid half a cell off the whole units, routes drift out of the cells their ends lie in. The boss keeps walking while the game is paused. All four break how fights play and should behave correctly.

In SimpleMove, a route with one waypoint left sets `_checkDis` to 0, and that same value is the step handed to `Vector3.MoveTowards`. The enemy is meant to be dropped from the last waypoint only once within 0.2, but with a zero step it probably never closes the gap. The fix is to keep `_checkDis` at 0 as the extra drop margin and always step by `Time.fixedDeltaTime * _moveSpeed`. Then the enemy walks until it is within 0.2 of the end. My test sets `enemy.Path` to one point offset by (1, 0.5), waits for the path to empty, and checks the enemy ends within 0.2 of it.

`Recover` clamps to `EnemyRole.HP`, and the per-second regeneration gate compares against the same value. Off Easy, spawn HP is twice the base, so any heal snaps a full enemy down to half. Both places need the same ceiling: the base HP doubled unless the difficulty is Easy. The test reads the spawned HP, injures 10, recovers 4, and expects exactly six less. Under the old clamp that would fail badly. While in SimpleMove, I also want the shield object hidden when the shield talent ends, and the same in Move.

FindPathMgr truncates the map corners to int before sizing the grid, but FindClosestNode counts cells from the exact corner. For a map whose parent sits at (0.5, 0.5), the two disagree by half a unit, so routes drift. The corners should stay floats. The map load also passes `MapID` instead of the requested `id`, which needs correcting. To test this I build an inactive PathFinder object at (0.5, 0.5) with a `SweetPathFinder` of map 9 spanning -20 to 20, then activate it. I ask for a route from (0.7, 0.7) to (0.7, 5.7) and require every point's x to stay between 0.2 and 1.2.

The boss's behaviour-tree move, FindPathMove, advances by `fixedDeltaTime`, which is probably not scaled by timeScale, so it keeps moving while paused. Switching to `deltaTime` stops it at timeScale 0. Its arrival check should also use Vector2 distance, since Move keeps the owner's z. The test waits for the boss to start moving, clicks Main2/Pause_Btn, waits for Pause, and checks the position is unchanged after 30 steps. It then clicks ReturnBtn and waits for timeScale 1 so the rest of the boss test runs normally.